The table definitions under pelveRel.DDWrite.DDWTab still reach the start-up objects through the fully qualified dnStart.ExeStart path, and they pull in namespaces they no longer need. This ties the code to a namespace the project is moving away from, and it keeps these files out of step with the sibling table classes that are being cleaned up. The start-up references should resolve through the current imports. The mandant key behaviour should stay exactly as it is.

This class sets enManKeyWert from dnStart.ExeStart.DDman.nAktiverMandant in its constructor. It uses the same expression as the default value of the kpmankey field in its field dictionary. Both spell out the dnStart namespace in full. Across the sibling DDWTab files, the using directives for dnStart, dnVfp, dnData.ExtFunc, System.Windows.Forms and the static dnStart.BasFunc are being dropped. Places that wrote zaldeTra.ExeStart are being shortened to ExeStart. So the start-up object is probably meant to resolve through zaldeTra, which these files already import, or through some other import in scope. The hard-coded dnStart prefix is the last thing here that ties this file to the old namespace.

I will change both references to a plain ExeStart.DDman.nAktiverMandant. I could redirect them to a different fully qualified path instead, but the short name matches what the sibling files now use. Behaviour stays the same: the value is still read once at construction. The existing comment about a later mandant switch not reaching an instance therefore remains accurate. The kpmankey default is still computed when the field dictionary is built.

Before this builds, I still need to confirm that ExeStart resolves to exactly one type in this file's scope. If dnStart stays referenced elsewhere, the bare name could become ambiguous. Other files in the set also change Bf and resource references, so the whole project has to compile together. A test should construct the table, check that enManKeyWert and the kpmankey default both equal the active mandant at that moment, and check that they do not follow a later switch.